Unity games on this SDK have no way to use the host's file system: reading, writing, checking, copying, deleting, creating directories and getting file info. These calls are needed, and each request's success, fail and complete replies must reach the right caller reliably.

Right now this file defines three reply types. KSBaseResponse carries only errMsg. KSTextResponse adds a string callbackId next to errMsg. KSJSCallback holds callbackId, type and res as properties so that LitJson's JsonMapper can fill them. The message object between them, with an int callbackId, stays as it is, and so does KSErrorCode. The new dispatcher keys pending actions by a string id and reads response.callbackId from any KSBaseResponse subclass. So the base reply itself has to carry the id, and a separate KSTextResponse becomes a duplicate of it.

I'll define KSBaseResponse again, with callbackId, next to the other response types, probably alongside the file system option and result classes. I'll delete all three from this file, because keeping them here would give duplicate definitions in the IXBERO namespace. KSJSCallback looks superseded by the id-keyed dispatch. I still need to search for every use of KSJSCallback and KSTextResponse and move those callers to the new replies.

Tests should check three things. A JSON reply with callbackId and errMsg, deserialized by JsonMapper into a subclass, runs the matching action and removes it. A reply with an unknown id is dropped. The long-lived path leaves the entry registered for later replies.